When loading email, campaign or dynamic content folders from Eloqua fails, the error is ignored. The user gets no "Failed to load … folders" message and the handler carries on as if the load worked. Failures should be reported clearly instead of being ignored.

Each of the three completion handlers, for email folders, campaign folders and dynamic content folders, checks `e.Result is Exception ex` before throwing an `EloquaUserException` that wraps the failure. On an event-args object shaped like this, a failure is probably carried on `e.Error`, while `Result` holds the payload. That means the pattern match probably never succeeds, the wrapped exception is never raised, and the handler moves on to process a missing or partial result. It also looks like reading `Result` on a failed async completion can itself throw. The fix is to test `e.Error is Exception ex` in all three places. I'm keeping the pattern match rather than switching to a null check because it binds `ex` directly for the inner exception. Everything else stays as it is, including the try block and the messages.

I should still check what the surrounding catch does with the thrown `EloquaUserException`. I also want to know whether cancellation (`e.Cancelled`) needs its own handling. A test should complete each load with an error set and assert that the matching "Failed to load … folders" exception surfaces with the original as its inner exception. It should also assert that a successful completion still processes the result.